A project whose password contains spaces cannot be opened, even when the user types the password exactly as they set it. The dialog rejects the correct password both when the button is clicked and when Return is pressed. Users should be able to reopen such a project by typing the password they chose, on either path.

In `btnmypassword_Click` and in the Return handler, the code copies `txtenterpassword.Password` into `Config_Model.Check_poject_pass`. It then compares it with `Config_Model.Proj_PASSWORD.Replace(" ", "")`. The stored side has every space stripped so that the sixteen-character padding goes away. The typed side is compared unchanged. As I understand it, the save path also writes the password without its spaces, though I still want to confirm that. If so, a password like "my pass" is stored as "mypass", and the typed "my pass" can never equal it.

The fix is to strip spaces from the typed value too, so both sides are normalised the same way. Doing it at the comparison keeps `Check_poject_pass` holding what the user actually typed, in case other code reads it. Both handlers need the same edit, since Return repeats the button's check. The logging difference between the two paths stays as it is.

One side effect is that any spacing variant of the password now matches, because spaces no longer count on either side. A test should cover three cases on both the button and the Return path: a password with inner spaces opens, a password without spaces still opens, and a wrong password is still rejected.